The ClickMode play test that reaches level 3 has no stopping condition, so a run that ends on the no-more-moves window is not treated as the level's end. Now that clouds can block matches and spread, this test should stop cleanly when that window appears, and still verify level sounds.

Right now the toLevel3 step calls PlayLevel with the level, a grouping callback, the taps, and a setup action that sets ClickMode best scores to 600 and 800. It passes no predicate for when to stop. With the new cloud content, a slot under a cloud is not matchable until a hit clears it, and clouds spread unless one was cleared during the move. So the board can probably run out of valid moves, and the game then shows a NoMoreMoveWindow. Without a stop condition the helper probably keeps tapping or waits for an outcome that never comes.

Other PlayLevel calls in this file already pass a string predicate, such as the one matching "gage: [image". I'll follow that pattern and add s => s.Contains("NoMoreMoveWindow") rather than changing the level or PlayLevel itself. The later checks must still hold: after the last "Sound: LevelPlay", the log contains "Sound: Spawn" and then "Sound: Hit".